The "Permissible Period" data source in the SYSTEM area no longer builds. Its column declarations pass named options that the schema's column-registration call does not accept: read-only, loadable and calculated. Several other data sources have the same kind of mismatch. I want this schema to compile again and still define the same six columns (fPAR, fSUID, fNAME, COM, SDATE, EDATE) with the same captions and field types. The COM period column should still show at the narrower 25-character width.

Right now the constructor builds its Schema with six AddColumn calls. Five of them pass readOnly and/or loadable, and COM passes calculated with a StringFieldType(25). Those named arguments do not line up with what AddColumn takes. The sibling data sources are being brought in line with the same call. There, isKey becomes IsPermanent, autoFit and forFilterFieldType become showType, and position becomes start. So the optional parameters are probably IsPermanent, start and showType. An unknown named argument is a compile error, so this file fails to build.

COM is easy. Its second field type is plainly a narrower display type, the same as autoFit and the filter type elsewhere, so calculated maps to showType. That keeps the 50-character storage and the 25-character display. readOnly and loadable are harder. Neither fits IsPermanent, which the other files use for key columns like fISN. Mapping readOnly onto it would mark fPAR, SDATE and EDATE as permanent for no real reason. I'd rather drop both options and let the parameter defaults apply than guess at a meaning. The existing comment that COM is filled per row after reading still holds. What fills it happens elsewhere and does not depend on a loadable flag.

It is still worth checking that nothing relies on these columns being non-editable, since that intent goes away with readOnly. I also need to confirm that the defaults for IsPermanent and start are what this grid needs. A test should check that the schema builds with all six columns in order, with their captions and field types unchanged. It should also check that COM keeps a 50-character type with a 25-character show type.